The statistics state machine's admin and dispatcher wiring is hard to follow. Handlers for teams, campaigns, qualifications, agents and dispatcher data all have single-letter names, several of them the same overloaded `H`, so a reader cannot tell which method answers which event. The inbound activity added and deleted subscriptions also name delegate types that do not match the events `AdminAccess` exposes, so the wiring does not fit that class. I want every subscription to match the admin events' real types and to point at a handler whose name says what it does, with no change in behaviour.

Right now the setup method attaches handlers to the `AdminAccess` events and then replays the current configuration. It replays teams, queues, campaigns, inbound and outbound activities, agents and qualifications, in that order. The team, campaign and qualification handlers and the agent added-handler are one-letter methods. `H` is the added-handler for agents, teams, campaigns and qualifications, and it is also the replay call for each of them. `G` is the deleted-handler for teams, campaigns and qualifications. `O`, `N` and `P` are the updated-handlers. Which overload runs is decided only by the delegate or argument type. The dispatcher registration does the same thing: the key at `A.CO.A(16566)` goes to `G`, and both registrations on `A.CO.A(16581)`, for Contacts and for ServerStates, go to `H`.

There are two problems. The first is readability: nobody can tell from the call site what `this.G` does for a `TeamDeletedDelegate` compared with a `DispatcherDataDelegate`. The second is a real mismatch. In `AdminAccess`, `InboundActivityAddedEvent` and `InboundActivityDeletedEvent` are backed by fields of type `InboundActivityDelegate`, but the subscriptions here build `InboundActivityAddedDelegate` and `InboundActivityDeletedDelegate`. Those types should probably be dropped and the shared `InboundActivityDelegate` used for both. The `OnInboundActivityAdded` and `OnInboundActivityDeleted` handlers keep their names.

I'm going to give each handler a name that matches its role instead of adding comments around the overloads. Teams get `ProcessTeamInsert`, `ProcessTeamDelete` and `ProcessTeamUpdate`. Campaigns and qualifications get the same three-part naming. The agent added-handler becomes `ProcessAgentUpdate`, because the comment above the wiring says an already known id is treated as an update, and that is what the agent path does. Dispatcher data goes to `OnRealTimeStatisticsReceived` for the 16566 key and `OnDispatcherOperationReceived` for the 16581 key. These names line up with the `Strings` entries such as `TeamInsert`, `CampaignDelete` and `AgentUpdate`, which the handlers probably log. Once the overloads are gone, the compiler can no longer quietly choose a different `H` when a parameter type changes.

The method definitions have to be renamed in the same file: every `H`, `G`, `O`, `N` and `P` overload that serves these events, plus the two dispatcher targets. I need to look through the rest of the class and any derived state machine for other callers of those names, such as overrides or direct calls. A leftover overload of `H` would still compile, but it might not be the method I think is being called. Where the deleted and updated handlers share a name across entity types, I'll check that each gets its own specific name and that none keeps the old one.

Behaviour has to stay exactly the same. Handlers are still attached before the replay. The replay order stays teams, queues, campaigns, then activities, agents and qualifications, because later items read `_campaignList` to fill `CampaignName`. The replay must call the same insert methods the events use, so an item that is both replayed and raised is handled as an update and does not throw. Both 16581 registrations, on Contacts and on ServerStates, still go to one handler.

A test should build the state machine against an `AdminAccess` with a few teams, campaigns, qualifications and agents. It should check that the replay fills the lists, that raising each added, deleted and updated event reaches the matching handler, and that adding an existing id twice updates it without throwing. It should also check that inbound activity added and deleted events reach their handlers through `InboundActivityDelegate`, and that each dispatcher registration sends data to the handler for its key.